The update check crashes when the setting "pribevio:PribevioElnServiceCertificateThumbprint" has never been stored, which is the usual case on a fresh install. A missing local thumbprint should simply count as different from the server's, so the new ELN certificate is picked up instead of the update failing.

The code reads the current thumbprint with _settingsService.GetSetting<string>, fetches the server's value through channel.Proxy.GetPribevioElnServiceCertThumbprint(), strips spaces from both and compares them case-insensitively. When the setting is absent, GetSetting probably returns null, and calling Replace on it throws a NullReferenceException before the comparison runs. That aborts the certificate update at exactly the moment it is needed most, because there is nothing local to compare against.

I'll treat a null local value as an empty string before stripping spaces. Any non-empty server thumbprint then differs, the flow goes into the branch that sets isNewElnCert to true, and the rest of that branch proceeds as usual. I could guard with an explicit null check and a separate branch, but coalescing keeps one comparison path and the same outcome. The server value stays unguarded here. Whether the proxy can return null still needs a look. A test should stub the setting as null with a valid server thumbprint and assert no exception and isNewElnCert true. Equal thumbprints that differ only in spaces or case should still count as unchanged.